The thumbnail provider mishandles native resources while it builds thumbnails. The buffer that receives the location string from GetLocation is sized as if it held 260 bytes, not 260 wide characters, so a long path can be written past the end of the allocation. Each shell item that goes through the image-factory path leaves behind a COM reference that is never released. When an icon is converted to a bitmap, the first bitmap created is replaced without being freed. These leaks and the memory corruption build up in long-running hosts, and they need to go.

In the IExtractImage path, locationBuffer comes from Marshal.AllocHGlobal(260), and the comment says it holds 260 characters. AllocHGlobal counts bytes, and the string GetLocation writes is wide, so the buffer has room for only half of MAX_PATH. I will allocate 260 * sizeof(char), which is 520 bytes, and correct the comment so it says wide characters and gives the byte count. The length passed to GetLocation probably stays at 260 characters; I still need to check that call so the count it passes matches the new size.

In the IShellItemImageFactory path, the IUnknown pointer from Marshal.GetIUnknownForObject(shellItem) goes straight into GetTypedObjectForIUnknown, so it is never stored. GetIUnknownForObject adds a reference, so every call leaks one. I will keep the pointer in a local, shellItemPtr, declared next to hBitmap so the outer finally can reach it. That finally already releases imageFactory, and there I will call Marshal.Release on shellItemPtr when it is not zero. Releasing in the finally, and not right after the cast, covers the case where the cast throws COMException, and the zero check covers the case where GetIUnknownForObject itself fails.

In the icon conversion, a bitmap is created, and then either Bitmap.FromHicon replaces it (when bmBitsPixel is not 32), or a new 32bpp ARGB bitmap drawn from the argbView of the locked color bitmap replaces it. In both branches the earlier bitmap is never disposed, which leaks a GDI+ image each time. I will dispose it just before each reassignment. In the 32-bit branch the dispose goes inside the argbView using block, right before the new Bitmap. That is safe because argbView wraps colorBitmap's locked bits, not the bitmap being replaced. I still need to check the code around these branches to be sure nothing else holds the old bitmap.

The same kind of problem sits in the GdiNative declarations. GetDIBits takes bits as out IntPtr, but the native function reads a pointer to a buffer the caller owns, or zero when only bitmapInfo is wanted. I will pass it as a plain IntPtr and say so in a doc comment, and then every caller has to be updated. Tests should check that repeated thumbnail requests, through both the shell-item path and the icon path, keep the GDI and handle counts flat, and that a location string of full MAX_PATH length comes back without corruption.